The name-parsing class in SydaVan.Core.Burst.Name exposes many read-only properties for its resource dictionaries and character sets. Every getter copies the backing field into a throwaway local and then returns that local. The noise makes the class harder to read and review. One local is even misspelled ("terrirory"), which trips spell checks and suggests the code was never looked at closely. I want these getters cleaned up so each one simply hands back its backing field. Callers must see no change in behaviour or in the public surface.

Today each property getter in this class follows the same two-step pattern. It declares a local of the field's type, assigns the backing field to it, and returns the local. That covers the ResourceDictionary-backed properties (forenameDictionary, affixDictionary, missSpellDictionary, noiseDictionary, andDictionary, prepositionDictionary, contentiousDictionary, territoryDictionary, surnameDictionary, nameBaseDictionary, salutRulesDictionary), the TitlesDictionary-backed titleDictionary, and the Set-backed fields such as vowels, phoneticVowels, punctuations, removePunctuations, smallRomanNumerals, split, splitKeep, splitAttached and noSpaceWordBoundaries. The local adds nothing. It is a reference copy of the same object, so returning it is indistinguishable from returning the field directly.

The need here is readability, not a bug. Twenty-odd near-identical blocks of two lines each hide the fact that these are trivial accessors. The misspelled local in the territory getter shows how this boilerplate invites sloppiness. Collapsing each getter to a single return of the field makes the intent obvious. It also removes a place where a future edit could return the wrong local.

I considered going further, since the code invites it. The getters could become expression-bodied members, or the whole field/property pair could become auto-properties with private setters. Either would shrink the file more, but both touch more than I want in one pass. Auto-properties would mean renaming or removing the backing fields. Those fields are probably assigned elsewhere in the class (constructors or loaders), and possibly referenced directly by other members, which I would need to check first. Expression bodies depend on the language version the project targets, which I would rather not assume. Keeping the get block and only dropping the local is the smallest change that is obviously equivalent.

The edge cases are few. Returning a field by reference versus via a local behaves the same for null fields and for fields reassigned later, because the value is read at call time in both forms. None of these types are structs where a local copy might matter. ResourceDictionary, TitlesDictionary and Set are used as reference types here, though I should confirm Set is not a value type. If it were, returning the field directly still yields a copy, so behaviour stays the same either way. Property names, types and accessibility are untouched, so nothing outside the class has to change.

Nothing else needs editing alongside this. The only lingering concern is the misspelling. It lived solely in a local name, so removing the local removes it. The property and field names for territory are already spelled correctly.

As for tests, there is no behavioural change to pin, but a cheap regression check is worthwhile. For each property, the test can assert that after the class is initialised the property returns the same instance as before, ideally by checking reference identity across two reads. It can also check that the returned dictionaries and sets are non-null and contain expected entries. That guards against an accidental mix-up, such as a getter returning the wrong field, if someone later refactors these accessors further.